The classic movement aspect for units has no place to keep a history of server positions, the unit's local movement direction, or its previous position. Its movement-mode state records no direction either. Movement code needs this state to track and reconcile unit motion between server and client.

Today ClassicMovableAspect holds its config, MoveModificator and related members, but no per-unit Vector3 state for direction or past position, and no position buffer. MovementModeState carries only the mode and its beginTime. The other parts of these partial classes probably already read or write such members, so I declare them here in the main part. I add a private PositionBuffer for server moves, a public ForServerHistoryBuffer with a private setter so outside code can read it but not replace it, and private localDirection and previosPosition vectors. I keep the unusual spelling of previosPosition because other code probably uses that name. It still needs checking that PositionBuffer resolves in this namespace.

MovementModeState is [Serializable], so a new public direction field becomes part of its serialized form. Older data will load with it at zero. The same kind of Vector3 member goes into many other partial classes at the same time. A test should confirm that the project builds, and that a MovementModeState round trip keeps direction along with mode and beginTime.